Lookups of interest-rate pick categories by common code, full key or basic key don't filter as they should. The business-layer methods pass one set of search-basis values, and the data layer checks a different set. None of its conditions match, so callers probably get results that ignore the code they supplied. Each lookup should return only the rows for the requested code or key, and the search-basis values should be one consistent set shared by both layers.

In bIntRatePickCategory, GetCategoryForCode, GetCategoryByFullKey, GetCategoryByBasicKey and GetCategoryListForCode call dIntRatePickCategory.GetCategoryForCode with SearchBasisEnum.sbByCode, sbByFullKey and sbByBasicKey. The data method branches only on CodeString, AccountNoString and AccountNoNumber. No value the caller sends ever reaches a branch, so no where clause on FKCode, PKCategory or the full-key substring is added. The query probably comes back unfiltered. bIntRatePickLmtSlab against dIntRatePickLmtSlab has the same mismatch, and dIntRatePickSlab uses yet another trio: ON_CATEGORY, ON_CODE and ON_INTRATEMASTER. SearchBasisEnum has grown four overlapping sets of names for the same three meanings.

Remapping the data-layer checks to the sb* names would fix one pair and leave the duplicates in place. I'll standardise on FETCH_BY_COMMONCODE, FETCH_BY_FULLKEY and FETCH_BY_BASICKEY in both layers, across category, limit slab and slab. Then I'll drop sbBy*, CodeString, AccountNoString, AccountNoNumber and the ON_* members from the enum, so any leftover use fails to compile instead of silently missing a branch. The mapping has to stay right: common code goes to FKCode, basic key to PKCategory, and full key to the four characters from position 6. A full key shorter than 6 characters yields an empty key, and that behaviour stays. Other callers of the removed names still need checking. Tests should show that each business method produces rows filtered by its code or key, including the short full-key case.